When a new case is created or a new page's first save goes through, the case never gets a work item at the flow's first step. Tests and example jobs have to insert one by hand before the case can be dealt forward, back or undone. New cases should open at the first step, "Fill", in state 0. After a save, the book should know that work item's id and step name.

Right now `NewCase` and the first `CaseSave` of a new book write the case data into `sample_main` and `sample_items`, but they create no row in `wi`. The flow tests get around this with a `Start` helper that inserts `w1` at wftId 1. The example "flow" job also inserts `'w' || rc.id` at the step with the lowest `wft.step` whenever a case has no work items. Both are stopgaps for what case creation should do itself. I'll have creation insert an open work item, state 0, at the first step of the case's flow. The new book's props then have to carry that work item's `WiId` and `wftName`, so the page can go on to deal it or save and send it on to a named step. Once that works, the stopgaps can be deleted. The flow tests will read the open work item with `Open(st)` instead of hard-coding `w1`.

The tests need to check three things. After `NewCase`, `wi` joined to `wft` gives exactly "Fill:0". After a new page's first save, the single work item has the id in `GetBookProp.WiId`, wftId 1 and state 0, and `wftName` is "Fill". Creating a case must make only one work item, never a second.